When a block or coil list is sorted by plate number in descending order, the rows do not come out reversed. Every other column flips correctly, but plate number stays ascending. Sorting by plate number should honour the chosen direction for both blocks and coils, just as the other columns do.

In both comparers, the block one (FieldsPNB) and the coil one (FieldsPNC), every case except PlateNumber compares fields taken from the two row objects (p1/p2 or pn1/pn2). Descending order comes from an earlier swap of the rows. The PlateNumber case is the exception: it calls Common.DiffNum(s1, s2). The existing comment says that in descending order s1 belongs to row iLocX, so the swap never reaches this comparison. The result is that plate number always sorts ascending.

The fix is to compare p1.PlateNumber with p2.PlateNumber, and pn1.PlateNumber with pn2.PlateNumber, so this case follows the same swap as the others. I prefer that to flipping the result sign only for this case. The other cases still pass s1 and s2 as extra arguments, probably for tie-breaking, and I leave them as they are. I also rewrite both comments so they no longer claim the case is exempt from the swap. I still need to check that PlateNumber has a type DiffNum accepts; I assume it is the numeric-text form DiffNum expects. A test should sort both blocks and coils by plate number each way, checking that descending is the exact reverse of ascending and that numeric order still holds, so "10" sorts after "9".